The gap-detection code in the duplicates graph names its gap values as if they were start positions (queryGapStartsAt, trackGapStartsAt, lastQueryGapStartsAt), but each one is really a gap length: the distance from one match's end to the next match's start, or to the end of the query. Anyone reading it, or checking what is passed to the ad-length check and into the gap entries, is misled. A similar swap makes the frame lists in the structural similarity filter hard to follow. I want names that say what the values hold, with behaviour left exactly as it is.

In the loop over consecutive path entries, the code subtracts the previous match's QueryMatchEndsAt from the current match's QueryMatchStartsAt. It does the same on the track side with TrackInQueryStartsAt and TrackInQueryEndsAt. That difference is the size of the hole between two matches. It is passed to adLengthStrategy.IsAd, which takes a length, and it is placed in the duration-like slots of the new QueryMatchEntry and TrackMatchEntry. The real start of the gap is passed separately, as the previous match's end. The trailing gap works the same way: QueryLength minus the last QueryMatchEndsAt. So the "StartsAt" suffix is wrong in every case, and it invites someone to "fix" the code by treating the value as an offset.

I'm going to rename these to queryGapLength, trackGapLength and lastQueryGapLength and change nothing else. I considered computing an explicit start variable so the old name would become true. That would only duplicate the QueryMatchEndsAt and TrackInQueryEndsAt values that are already passed inline, so renaming is the smaller and clearer choice. lastTrackGap already has a neutral name, so I'll leave it alone. I won't change the overlap case, where a gap could come out negative; it is out of scope here.

The structural similarity filter has the same kind of problem. The list built from the joins is named newBestPath but holds the frames to drop. The Except result, named removedFrames, is the surviving path that coverage is computed from. I'll swap those two names so the emptiness checks and the GetCoverages call read correctly. The logic stays the same. Because nothing functional moves, existing tests should pass untouched. A useful test would pin that a gap entry starts at the previous match's end, carries the start-to-end difference as its length, and that the trailing gap equals QueryLength minus the last match end.